The spreadsheet command classes, FormatThickBorderCommand among them, are declared under the DevExpress.SyvoRia namespaces. They override their caption and description properties with SyvoRiaStringId. The rest of the product expects these commands under DevExpress.XtraSpreadsheet, with captions keyed by XtraSpreadsheetStringId. Because of the mismatch, the commands do not line up with the namespace and localization types that callers reference. They should live in the XtraSpreadsheet namespaces and resolve their menu captions and descriptions there, with no change in behavior.

FormatThickBorderCommand now lives in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization, and its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId. The same pattern shows up across the command classes: PasteContentCsv, PasteMailMergeParameterCommand, FormatClearCommentsCommand, ShowDetailCommand, ViewShowHeadingsCommand, PasteMetafileCommand and FormatTopBorderCommand. I will move every one of them to DevExpress.XtraSpreadsheet.* and change the string id type to XtraSpreadsheetStringId in the same pass. An override's return type must match its base property, so a partial rename would break the build. Aliasing the old names would only add a second name for the same thing, so I'm doing the plain rename instead.

For this file the change is mechanical. The Id, ImageName, member names such as MenuCmd_FormatThickBorder and the modifier logic all stay as they are. DevExpress.Office usings remain. The base command classes and the string id enum probably need the same rename elsewhere, and I still need to check that. A test should resolve each command's caption and description through XtraSpreadsheetStringId and confirm the text is unchanged.